The message control wraps its text badly. When a line overflows, the character where it breaks shows up at the end of one line and again at the start of the next. The last line can run past the available width. Long text can even throw an out-of-range error. Changing the image width also does not move the text. Text should wrap cleanly and sit beside the image.

The wrapping loop grows a substring of `tempMessageContent` until its measured width passes `TextWidth`. It then removes `totalSubLength - 1` characters from the remaining text but stores the whole `tInfo` in `MyInfo[rows]`. That is why the overflowing character appears twice. I store `tInfo.Substring(0, totalSubLength - 1)` so the stored line matches what is removed. The final-piece branch accepts the remaining text as one line whenever `totalSubLength` reaches its full length, even if it measures wider than `TextWidth`. I add the width check so that piece falls through to the normal split. The array size comes from `MessageContent.Length / InitTextWidth + 1`, which is only a guess from the first measured character width. Narrow text or wide glyphs can need more rows and overflow `MyInfo`.

I could tune that estimate, but any estimate can be wrong. Each row takes at least one character, so `MessageContent.Length` is a firm upper bound. I allocate that many and `Array.Resize` down to `rows` afterwards, so later code that probably walks `MyInfo` sees no null slots. `controlHeight` still uses `rows`. The `ImageWidth` setter also updates `startpos`, so the text offset follows the image width. Tests should cover: no repeated characters across lines, a final line that is too wide and must split, many narrow characters, and changing the image width.